Entering the Konami sequence on player 1's controls (up, up, down, down, right, left, right, left, Fire2, Fire1) does nothing: the switch it is meant to flip never changes. The sequence should toggle that switch, and a test should guard it.

KonamiCodeManager already has logic for matching input against the sequence, UpdateKonamiCodes, but its per-frame Update is empty. Nothing ever polls the input, so onoff never toggles no matter what the player presses. The fix is to call UpdateKonamiCodes from Update. I could drive the check from somewhere else that reads input, but the manager is a MonoBehaviour, and Update is the obvious per-frame hook its own empty method points to. That keeps the matching self-contained.

To pin this down I'm adding a console test. It starts from the main menu with a fresh persistent folder and sends W, W, S, S, D, A, D, A, LeftShift, Space, each followed by a one-frame wait so every press lands on its own frame. It then calls a static helper that prints KonamiCodeManager.Self.onoff, and asserts "konami: True". This assumes the key mappings for player 1 match that sequence, which probably holds but is worth checking.